The game now fetches its bundles over https, and the test host only serves plain http, so the tests cannot reach it. The test host needs to serve https that the client trusts. Tests also need a spare free port so they can start a second login server whose game server is down.

GameHost today starts a SocketServer and a LoginServer on loopback ports and sets only http_proxy to the login server's HTTP port. The client's base URL is now https on that same port, so nothing routes or trusts those requests. My plan is to keep the LoginServer in a local variable and have it write its certificate to a PEM file in the temp directory before Start. I point SSL_CERT_FILE at that file so the client trusts it. I set https_proxy alongside http_proxy so both schemes go through the login server. I set no_proxy for 127.0.0.1 so direct loopback connections, like the socket server, are not sent through the proxy. That relies on the client honouring these variables, which probably still needs a look.

FreePort becomes public because a test spins up an extra LoginServer with a game port nothing listens on. That test checks that the enter button and the UI_Login_Particle effect come back and that ServerIsConnect is not 2 afterwards. The StartTests expectation for GetBaseURL changes to https.